The "Hide Part" edit test only checks that some visibility update for the left part reached the journal, not that it actually hides the part. It reads the journal once, with no wait. It should wait for the posted update and require that it sets visibility off.

The test currently clicks "Hide Part" and waits until `left` is inactive. It then takes `Journal(program).Last(...)` for an update to `Id(left).Push("vis")` and asserts `PropertyUpdate != null`. That assertion can never fail, because the predicate already requires `PropertyUpdate` to be non-null. The only real failure is `Last` throwing when nothing matches, which gives no screen text. It also never looks at the assigned value, so a write that left the part visible would pass. And it reads the journal once, so it depends on the update already being recorded when the object turns inactive.

I'll use `Posted(program, ...)`, as the show test next to it does. The predicate will require the "vis" property and `!op.PropertyUpdate.Assignment.Boolean.Generator.Constant`, the mirror of that test's check for true. Like the show test, I call `Posted` on its own, so it probably does its own waiting and asserting; I should confirm that. No other update to left's "vis" should come before "Unhide All", so the match stays specific to the hide.